After a licence key is registered or removed, the licence details this service reports can lag behind the application's current global licence values, because they depend on the last refresh. The service should always report the current licence, so editions and limits shown to users stay correct.

Right now Load copies GlobalPIDValues.pidValues into the static s_values. The Values property returns that copy, and only falls back to the global object while s_values is still null. Once Load has run, any later replacement of GlobalPIDValues.pidValues goes unnoticed until someone calls Load again. Any path that changes the global values without that call leaves the service answering from a stale snapshot. I could try to make sure every such path calls Load, but that stays fragile. The copy adds nothing, since the global object is already the source of truth. So I drop s_values, have Values read GlobalPIDValues.pidValues directly, and keep Load only for logging EditionText.

If the global value were null, the old fallback would have returned it only while s_values was also null, so that case can change. The s_bAdministrator cache is a separate concern and I leave it alone. The doc comments on Load and on Register in the other file should now say "logs" rather than "reads". A test should replace the global values without calling Load and check that the licence the service reports, such as EditionText, follows the new values.